The UI tests do not yet check the "preparation" (事前準備) guidance screens. From the passbook entry screen and from the fixed transfer-journal screen, the user can open a guide. Its buttons should open the settings panels they name, and each settings panel's back button should return to the guide. The guide's own back button should return to the screen it came from. Without a test, a broken link here, such as a button opening the wrong panel or back going to the wrong place, would go unnoticed. I want this navigation covered.

The existing tests in this class open features through helpers such as 表示, which takes a menu item name like "tsm通帳入力" and returns the shown control. They act on the UI with Ui.Click inside new Ui().Run. The main form swaps feature panels inside a container named "pnl機能コンテナ", and the front panel probably sits at Controls[0]. What is missing is a check that the 事前準備 button leads to a guidance control, and that the guidance buttons and the back buttons move between panels as labelled.

I plan to read the container's first control by its type name and compare it to strings such as "ctlGuidanceTsucho", "ctlSetShiwakeKoza", "ctlSetBumonYayoiRenkei", "ctlGuidanceFurikae" and "ctlSetShiwakeFurikaesaki". I will add a small helper 前面 that returns that name, since the test checks it many times. I compare type names rather than making the test depend on each control type, which keeps it light. Whether those types can be reached from the test project still needs a look. I keep the guide control as a variable and click on it again after coming back. This relies on the app reusing the same guidance instance and not building a new one, and the test pins that down. Settings panels are fetched fresh from the container each time, because they are new each time they open.

The passbook flow needs the most coverage. The test opens the guide, goes to account registration and back to the guide, and goes to department registration and back. It then uses the guide's own back button and expects "ctlTsucho" at the front, so the guide returns to the screen it came from. For the transfer screen, one round trip through the transfer-target settings is enough to show that the second guide is wired the same way. No product code changes; only this test method and the helper are added.